The Gehen figures in GetGehenWerteAsync currently count every Gehen booking flagged StammdatenFelder, no matter what day it was made on. They should count only bookings from the display date the caller asks for, so the numbers match the day being viewed.

Right now the query over Set keeps events where either the event or its door (e.Tuer) has StammdatenFelder set and the Buchungstyp is Gehen. It then groups by Buchungstyp, which gives at most one group, and builds a GehenWerteDTO from it. The queryParameters argument is never used to narrow the set. So the totals grow across all history and ignore the Anzeigedatum the caller passes in.

I'll add one more condition to the same Where clause. It compares the date part of e.DataFields.UhrzeitErstellt with queryParameters.Anzeigedatum. That keeps the single-group shape and the DTO projection as they are, and I'll update the comment to say the count is per display date. Two things still need a look. First, I'm assuming Anzeigedatum is a date with no time part. If it carries a time, nothing will match. Second, the .Date access has to translate to SQL with this provider. A day with no matching events gives an empty result, which callers probably already handle. A test should check that a flagged Gehen event from another day is left out, and that events at either end of the display day are both counted.